Pattern-type checks in the client compare pTypeId against bare numbers such as 18 for the "inherit" type. The meaning is hidden and is easy to get wrong across files. Each comparison should name the pattern type it means, and behaviour should not change.

In this file, two places decide whether a condition is the inherit kind by testing pTypeId == 18. One is the foreign-key check that sets rootIdExist. The other is the regex match handler that returns v[cateid + "_" + group 2]. The same literal 18, along with 14, 17, 1, 3 and others, is scattered through the other client files. Readers have to guess what each number stands for. I will switch both tests to the named inherit constant in ConstValue.PatternType and add the using for CyvaVel.WcfCommon.Entities. Sharing one named set of values keeps every file consistent with the others, which a per-file constant would not do.

The ordering stays odd: the code compares pTypeId with the value first and only then checks that it is not null. I leave that order alone so the change stays behaviour-neutral. The nullable comparison already returns false when pTypeId is null.

A test should pin down two things. Conditions with the inherit type should still set rootIdExist and take the combined key lookup. Conditions with other types or a null pTypeId should not.